When registering figures for a customer and fiscal year, the save only updates an existing row in 得意先データファイル. For a customer with no row yet for that year, nothing is stored, yet "登録完了しました。" still appears. The figures should be saved in both cases.

The save routine selects from 得意先データファイル by code and nendo (taken from cf.cntl_rec.nendo) and checks m_data2.EOF(). When a row exists, it builds an UPDATE that sets the totals and writes it back under the same nendo and code. When EOF is true, the routine skips straight to the completion message. So a customer not yet saved in the master for this year gets a success message and no data, which misleads the user.

I am adding an else branch that inserts a new row. It carries code1, the year cast to int, and the same values the UPDATE uses: sql through sql7 into den, kuri, nyu, cyo, uri, hen, ara and zei. I am passing these through a parameterized Open overload with placeholders rather than concatenating them like the UPDATE. That overload still needs a check that it exists on m_data2 and binds by position. The column order must match the value order exactly. A test should save a brand-new code and year, then read back a single row with the right figures. Saving again should update that row and not add a second one.